When the client starts, the sites the engine kept from earlier runs need to appear in the connection tree. The only way to put a site in the tree today is through the path that also announces a new connection or a server update. Replaying saved sites that way would make the host act as if each one had just been connected or changed, even though it is already stored. Saved sites should show up in the tree quietly, without that notification.

Right now AddOrUpdateSite does everything in one pass. It looks up the server with FindServer, decides isNew from the lookup result and SameServer, creates or updates the ServerTreeNode, inserts it under rootNode, expands the tree and sets the connected bitmap. At the end it always calls RaiseConnectionChanged with CONNECT or UPDATE_SERVER. That event is fine when a user actually adds or edits a site. It is wrong for sites the host already has, because listeners would probably treat each one as a fresh connect or update and might store or act on it a second time.

I'll move the placement work into a private PlaceSite that returns the node and gives back isNew as an out parameter. AddOrUpdateSite keeps its behaviour by calling PlaceSite and then raising the event exactly as it does now. A new public LoadSite calls PlaceSite and raises nothing. I prefer this to a "raise event" boolean on AddOrUpdateSite, which is internal, because the host needs a public entry point, and two clearly named methods are easier to read than a flag. On the host side, a LoadSavedSites method walks CSServerStruct.lgnStruct and calls LoadSite for each entry, skipping a null struct. Where it is called from at startup still needs a look. A repeated IP updates the existing node instead of adding a duplicate, because the same FindServer/SameServer logic applies. Tests should check three things: LoadSite never fires ConnectionChanged, AddOrUpdateSite still fires CONNECT for a new IP and UPDATE_SERVER for a known one, and both methods place and sort the node the same way.